The speed reader has three problems. The last word of one PDF page runs into the first word of the next. Blank or lone-"." entries can still be counted and shown, and can trip up the display once the list empties. The speed slider works backwards: moving it up slows the reader down. Page breaks should separate words, junk entries should never reach the display, and a higher slider setting should mean faster reading.

When a PDF loads, each page's text goes into `text` with `Append`. Nothing separates one page from the next, so the last token of a page and the first of the following page merge into one word. Using `AppendLine` puts a break at each page boundary. In `dispatcherTimer_Tick`, the empty and "." entries are only removed from `wordList` inside the `Count > 0` guard, and only after `SyllableCount(wordList[i])` has run. So the count can run on junk, and removing entries after the guard can leave the list shorter than the guard assumed. Removing first and then checking `Count` lets the guard mean what it says. The timer interval is `SpeedSlider.Value` in milliseconds, plus 200 for words longer than 4 characters, so a larger value gives a longer pause. I invert it to `1010 - SpeedSlider.Value` and keep the +200 for long words. That keeps the existing extra pause rather than reworking the slider's range.

I still need to check that `i` cannot point past the end of the shortened list, and that the slider's maximum keeps the interval positive. The syllable counter deserves tests covering vowel groups, the silent final e (not after l), the one-syllable minimum for words with letters, summing across words, and zero for input with no letters.